Updating a student through the API does not treat the concurrency stamp as optional. A request that leaves the stamp out should skip the optimistic check and succeed, while a request carrying an outdated stamp should still be rejected with 409 Conflict. This matters especially around the update that re-creates a student's user account, where clients may not hold the latest stamp.

The student update first calls ObjectMapper.Map(input, student). The StudentUpdateDto to Student map ignores nothing, so it probably copies input.ConcurrencyStamp onto the entity even when it is null. The "only if not null" rule from SetConcurrencyStampIfNotNull is therefore undone before it runs. That call also sits near the end of the method, after the IsReCreateUser branch and the school-unit lookups. If I understand the framework's save behaviour correctly, the stamp on the entity becomes the expected original value, so a null stamp most likely turns into a spurious conflict. The fix I prefer is to ignore ConcurrencyStamp in the AutoMapper profile, so the mapper never touches it. Then I call SetConcurrencyStampIfNotNull right after the map instead of just before UpdateAsync. That keeps the stamp decision in one place and sets it before the account-recreation branch does any work that could save or touch the student. Wherever else this map is used still needs a look, because the ignore now applies there too.

The test should create a student and update it with IsReCreateUser plus the creation stamp, then confirm the new AppUser's user name. Repeating that stale stamp must give Conflict. Clearing the stamp to null must give OK.